Signing in checks the user against the school's tables, but the password the user typed is dropped once sign-in fills the current user, school and settings. Whatever needs that password after sign-in cannot get it. It should be kept with the signed-in state, and hosts that fill the state themselves must keep working.

Today sign-in reads the tables, throws UnauthorizedAccessException unless the user table has exactly one row, then calls Populate(data.Tables) and sets CurrentDatabase. Populate is public and static, and its summary says it also serves hosts that hand the tables in without a database. It only gets the tables, so the password that sign-in already holds never reaches it, and the populated state has no way to hold it.

I'll give Populate a password parameter and pass it from sign-in. I'll make it optional with a null default rather than adding an overload or a separate setter call after Populate. That keeps one entry point, and host callers that use Populate(tables) still compile unchanged. The summary gets a note on what the parameter means. Inside Populate, the password still has to be kept with the rest of the populated state. Any code that reads it later must handle null, because a host-driven Populate leaves it unset. A test should check that after sign-in the stored password matches the one given. It should also check that Populate called with only the tables still fills everything and leaves the password null.